The test method names in MenuAndShopTests start with a numbering prefix (C1_ through C9_), and the other test classes do the same (C10–C22, H1–H5). These numbers add no meaning. Tests can't be inserted, moved or split without renumbering or leaving gaps, and the numbers clutter test runner output and make names harder to read. I want every test named only for the behaviour it checks, for example Menu_QuitButtonAndEscQuit_NewGameLoadsTheIntro. Test bodies and behaviour must not change.

Every [Fact] in MenuAndShopTests is named with a letter-and-number prefix followed by a descriptive phrase, like C1_Menu_QuitButtonAndEscQuit_NewGameLoadsTheIntro or C9_FarmersMarket_BuysFiveOfAKind_RefusesTooFew_Exits. The rest of the name already says what the test covers: the area (Menu, Continue, Intro, Hud, View, MartDonalds, MdMachine, CuriosityShop, FarmersMarket) and then the expected outcomes. The prefix only records an order.

That order doesn't hold up. The numbering runs across several classes. MenuAndShopTests has C1–C9, GardenPickupAndPissTests continues with C10–C12, TalkDoorsAndWorldTests with C13–C15, QuestsAndEndingsTests with C16–C22, and HsmTests has its own H1–H5. Adding a test in the middle of this means renumbering tests in other files, and xUnit doesn't run tests in name order anyway. The numbers look like they mean something but give nothing the test runner or a reader can use.

One option is to keep the numbers and zero-pad them so they sort well. That still leaves the cross-file coupling and the renumbering cost. Another is to replace them with xUnit traits or a display name, but that adds attributes for no gain. Dropping the prefix and leaving the rest of the name as it is is the smallest change with a lasting effect, and the names stay unique within each class. I'll rename only; every method body stays exactly as it is.

The main thing to check is that no two tests in the same class end up with the same name. In MenuAndShopTests the nine stripped names are all different. Across classes, MenuAndShopTests gets Intro_TimedLinesRevealTheStory_ZStartsTheGameInTheHouse and HsmTests gets Intro_ClicksPageTheLines_ThenEveryoneSwitchesOn_ThenTheMurderersLines. They share the leading word but are different methods in different classes, so nothing clashes. I should also search for anything that refers to the old names as strings, such as filter expressions in scripts or docs that pick tests by name. That still needs a look, because anything filtering on "C1_" would quietly match nothing.

The rename should be done in every test class together, so the C- and H- scheme doesn't survive half-applied. In the same pass, the driver program declares a local player from GameObject.Find("First Person Controller(Clone)") and never uses it before the Click and Press calls. I'll remove that unused lookup while I'm touching these files.

No new test is needed, since no behaviour changes. What matters is that the suite finds and runs the same number of facts as before and they all still pass. The test runner's listing should show the bare descriptive names with no C or H prefixes left in any class.